The instruments window only has an "Индексы" tab, so shares, bonds, options and the other object groups in the dictionaries cannot be browsed or picked from it. It also offers no way to manage the user's instrument lists ("Список инструментов"). Users cannot choose which list the tabs add to, create a new list, rename the current one or delete it. Both are needed so that instruments of every group can be picked and collected into named lists. The single-symbol picker dialog should also open centred on the screen rather than on its owner.

Today the instruments control builds a tab control with one page, "Индексы", holding an IndexSymbolListControl over SymbolLists. It tracks a _currentListName, and a CurrentListName property resolves it. Nothing lets the user change that name, and nothing shows instruments outside the index group. The same control also serves SelectSingleSymbol, which constructs it with a null parent inside an XtraForm centred on its parent.

For the groups, I am writing a sibling of the index tab: a picker tab that takes an ObjectGroup and lists the instruments whose object type belongs to that group. In the constructor I loop over DataStorageShared.ObjectGroups, skip ObjectGroup.Indexes because it keeps its own tab, order the rest by IdObjectGroup and add one page per group titled NameObjectGroup. The index page still comes last. Deriving the pages from the dictionaries, rather than hard-coding shares, bonds and so on, means any new group shows up without extra code.

The list management is a strip docked at the top. It holds a label, a ComboBoxEdit of list names and three buttons: create, rename and delete. Create uses GetNewlyAddingListName and AddList. Rename takes the trimmed combo text as the new name. Delete removes the current list and falls back to null, which CurrentListName resolves to the first list. SymbolLists probably throws InvalidOperationException for a bad rename (empty or duplicate name) or for removing the last list; that needs checking. I catch only that exception, show its message in a warning box and reapply the current list so the combo text is restored. I add the strip only when there is a parent. The picker dialog passes null, and a modal single-symbol chooser has no business editing lists.

Everything that changes the current list goes through a single SetCurrentList. It stores the name and re-reads CurrentListName so null becomes the first list. It then rebuilds the combo items from GetListNames and selects the matching entry. Last, it asks every InstrumentsTabControl on every page to refresh its in-list column, so the "В списке" flags follow the chosen list. Rebuilding the items fires SelectedIndexChanged, so the handler acts only when the selected item differs from _currentListName. Without that check, setting the selection from inside SetCurrentList would re-enter SetCurrentList.

I am also switching the picker form to FormStartPosition.CenterScreen. The owner can be a small docked window, and centring on it can push the dialog off screen.

For tests, the terminal needs to be signed in so the dictionaries are loaded. Then I can check that a tab exists for each non-index group plus "Индексы". A group tab should list only that group's instruments, and a search in it should narrow the rows. In the picker the strip must be absent. With a parent, creating, renaming and deleting should update the combo and the current list. A rename to an existing name should leave the current list unchanged. Switching lists should update the in-list column.